The puzzle panels misbehave in several ways. Every repaint creates brushes, pens and a scaled font that are never released, so GDI handles pile up as the window is resized or dragged over. When the control is very small, the scaled font size drops to zero and painting throws. A drag that snaps to a diagonal near an edge can reach past the grid. Releasing the mouse on a panel with no solution panel attached throws. The panels should repaint without leaking, survive tiny sizes, keep selections inside the grid and tolerate a missing solution panel.

Right now OnPaint and drawGrid allocate a fresh SolidBrush or Pen for every fill, line, ellipse and letter. That covers the white background, the yellow found cells, the blue drag cells, the black grid lines, the red solution strokes and the black text. None of these are disposed. The font used for the letters, probably the one getFont returns, is also never disposed. A word-search grid repaints constantly during a drag, so this adds up quickly. Every colour is a plain solid colour at default width, including the red pen that is created with width 1. The stock Brushes and Pens objects draw the same thing and are shared and never owned, so I can use them directly instead of wrapping each allocation in a using block. The only object I really own here is the font, and I will dispose it at the end of drawGrid once the last DrawString is done.

The font sizing truncates f.Size * scalefactor / size1.Height * 0.80 to an int. Once the cell is small enough, that value becomes 0, and new Font rejects it. I will clamp the size to at least 1 with Math.Max. Letters in a tiny cell will overflow a little, but painting will not throw. The other panel's getFont has the same truncation and needs the same floor.

In the drag handler, denom is the longer axis span, and xestep and yestep are rounded so that an off-angle drag snaps to a horizontal, vertical or diagonal line. Then dragEnd is rewritten to dragStart + (denom-1)*step. The problem comes when one axis is short and the drag snaps to a diagonal. The long axis decides how many cells there are, so the diagonal can run past the grid. The painter then shades cells that do not exist. On MouseUp the text loop reads solutionPanel.Grid along that line, and that can probably index out of range. I will shrink denom until the snapped end's smaller coordinate is at least 0 and its larger one is below gridSize. dragStart lies inside the grid, so denom = 1 always satisfies the check and the loop ends. MouseUp recomputes denom from the stored dragEnd, so it reads exactly the clamped cells.

In MouseUp, the letter loop and the StepSelected check both dereference solutionPanel with no guard. I will put a null check in the loop condition and in the if. A missing panel then gives an empty string and no match, instead of an exception.

The same brush and pen cleanup applies to the other panel and to the forms' print code. There the StringFormat built on each MeasureString pass can become one instance that is disposed after the loop, and the print preview form should be disposed after ShowDialog. One related problem sits in those forms too. After a search, they set GridSize from sizeUpDown.Value, which the user may have changed while the search was running. The panel should use the size of the grid that was actually produced, grid.Size.

The tests should cover a few things. Changing sizeUpDown during a search must not change the resulting panel's GridSize. Painting a panel shrunk to a few pixels must not throw. A drag that starts near an edge and snaps to a diagonal must end on a cell inside the grid and read exactly the letters of the clamped line. MouseUp on a panel with no solution panel must complete without an exception.